Several editor and extension classes refer to the shared API data types (order statuses, item courses, write-off types, marking-code flags, product types, genders, device types, entity event types) through the short relative name `Data.…`. That name is resolved from the enclosing versioned namespace, so any `Data` namespace nearer in scope can silently capture it or break the build. We want every such reference to point unambiguously at the shared `IxteMex.Api.Data` types. Behaviour and error messages must not change. Versioned code should keep compiling as the data namespaces are reorganised.

In the editor class under `IxteMex.Api.V10.Editors`, the validation helpers name API types as `Data.Orders.OrderItemIdentifierCodeFlags.MarkingCode`, `Data.Orders.OrderItemCourse.NotSet`, the `Data.Orders.WriteoffOptions.Type` members in the removal-type switch, and `Data.Orders.OrderStatus.New` or `.Closed` in the status checks. C# resolves that leading `Data` by walking outward from the current namespace. It tries `IxteMex.Api.V10.Editors.Data`, then `IxteMex.Api.V10.Data`, then `IxteMex.Api.Data`, and takes the first match. Today this probably lands on `IxteMex.Api.Data` only because nothing closer is called `Data`.

That is fragile. If a `Data` namespace exists or appears under a version namespace, or under `Editors` or `Extensions`, the short name binds to it. The result is either a compile error when it lacks `Orders`, or a quiet binding to a different type with the same name. One spot elsewhere already names `IxteMex.Api.V10Preview2.Data.Settings.DeliverySettings`, so version-specific `Data` namespaces probably are in play. The same pattern repeats in the V10Preview1 and V10Preview2 editors and extensions, and in the gender, entity-event-type and card-scan device-type mappings.

I'll write the fully qualified `IxteMex.Api.Data.…` at each of these sites. I considered a `using` alias, or adding `using IxteMex.Api.Data.Orders;` and dropping the prefix. But an alias adds a new name to each file. A bare `OrderStatus` would also clash with names already used unqualified here: the status checks compare against a backend `OrderStatus` (`OrderStatus.Bill`, `OrderStatus.New`), and `ProductType.DISH` is the backend enum. Keeping the qualifier keeps the API-side value visibly separate from the backend value next to it. `global::` would also work, but the code already writes `IxteMex.Api.Data.Orders.OrderItemCourse` in the `CheckProductCourseAndOrderTypeCompatibility` signature, so I'll follow that form.

Error text has to stay byte-for-byte the same. `nameof(…MarkingCode)` yields only the last identifier, so qualifying it doesn't touch the message. The enum values passed as format arguments, such as `OrderStatus.New` or `ProductType.Service`, still format through their enum names as long as they resolve to the same types. The one place where the target really changes is the `nameof` in the delivery-bill message. It moves from the V10Preview2 `DeliverySettings` to `IxteMex.Api.Data.Settings.DeliverySettings`, so I need to confirm that type exists there with a `DeliveryBillPrintTimeOption` member. Since `nameof` returns just the last identifier, that message is unchanged as well. The `(object)` casts in the V10Preview2 status messages stay as they are.

Other files probably carry the same relative `Data.` references. I'll search every versioned namespace for `Data.` prefixes not preceded by `IxteMex.Api.` and qualify them the same way. I'll skip ones that deliberately mean `CashServer.Services.Data`, which are already written in full. After that the solution should build whether or not a version-local `Data` namespace exists.

A test should pin down that the messages are unchanged. Sensible cases are the marking-code violation, the course check for delivery and fast-food orders, the write-off switch for each `WriteoffOptions.Type`, and the New- and Closed-only status checks. For the mapping dictionaries, it should check that the backend gender, entity event and reader device values map to the expected `IxteMex.Api.Data` members, including the `OTHER` default. A compile-time guard is also worth adding: a dummy `Data` namespace under a version namespace in a test project, to show the qualified references no longer get captured.